Generating tag points crashes in two cases. The first is when an element has a dependent element that has no category. The second is when a geometry instance contains anything other than curves, such as solids, meshes or points. Tagging should skip these items and carry on, not throw. Otherwise a single odd dependent or family geometry makes tagging fail for the whole element.

Two spots assume more than Revit guarantees. In the dependent-element loop, `this.ele.Document.GetElement(item).Category` is used directly to read `HasMaterialQuantities` and compare `Id`. Some elements have a null Category, so this throws a NullReferenceException. In the geometry walk, the loop over `GetInstanceGeometry()` declares its variable as `Curve`. That makes foreach cast every object, so any Solid, Point or other non-curve in family geometry throws an InvalidCastException. The comment already admits the code relies on curves only.

For the first spot I add a null check on `cate` ahead of the other conditions, so uncategorized dependents are simply not tag entries. That matches the existing rule of keeping only same-category, material-quantity dependents. For the second, I iterate as `GeometryObject`, cast with `as Curve`, and skip non-curves instead of filtering the whole instance. End points are still added without deduplication, as before.

Tests should cover an instance whose geometry mixes solids and lines, which should yield only the line end points. They should also cover a dependent with a null category, which should be skipped without an exception.